The mask-option views compare chip IDs against several parallel ID sets, such as NyRomId, MicronMaskRomId and RomId, and their member names are spelled differently. This makes chip-specific layout checks hard to read and easy to get wrong. Every ID comparison should use one consistent chip-ID naming, with no change to how any window looks or behaves.

In this NY8A051J hardware-option view, the constructor disables HighOscHxt for every chip. It also disables HighOscXt and LowOscLxt when maskRom.Id is NyRomId.NyRomIdNY8A051H. For NY8A053E it shows InputType and moves BuildInCap to column 1 so the two don't overlap in column 0. Other views check the same kinds of chips through MicronMaskRomId or RomId, so one ID can be written several ways. I'm moving every comparison to the single MaskRomId set, here NY8A051H and NY8A053E. I am not adding translation shims between the old sets, because those would keep the duplication alive.

The condition logic and the layout calls stay exactly as they are. Only the identifiers change. The NY8, NY6, NX1 and NY9UB views and view models need the same swap. While I'm in the view models I can drop using directives that are probably unused, but each one needs a compile check first. I also need to confirm that every MaskRomId member maps to the same underlying chip as the name it replaces. A test should check that NY8A051H still disables the two oscillator options and that NY8A053E still shows InputType with BuildInCap in column 1.